The spawn-point manager keeps its pools in fields named list1 through list11, with list3 missing. Only nearby Chinese comments say what each holds. That makes every branch in Awake, UseBorn, BackBorn and GetBorn hard to check: you cannot easily tell whether a pet point or a run-away point is going into the right pool. GetNearPos also takes a parameter called transform, which hides the component's own transform. I want the pools and that parameter to have names that say what they hold. The spawn behaviour must not change at all.

Awake sorts each child Born into a pool by RoleType and type. Role 0 goes to list1, list2, list4, list5 or list6 for random, fixed, time-break, player and item points. Role 1 goes to list7 (pets). Role 2 goes to list9 when type is 4 and to list8 otherwise. Role 3 goes to list10 and role 4 to list11. UseBorn and BackBorn repeat the same branching to remove or re-add a point. They leave out the player and item pools, so those points always stay selectable. GetBorn maps its integer type onto these lists: 1, 2, 4, 7, 8, 9 and 10 go to their own pool, 3 merges a copy of list1 and list2, and 5, 6 or anything else return null. Since the numbers in GetBorn partly match the field suffixes, the suffixes are close to meaningful, which makes the gap at 3 and the role-based pools easy to misread.

I want a pure rename. The pools become randomBorns, fixedBorns, timeBreakBorns, playerBorns, itemBorns, petBorns, petRobotBorns, petTankBorns, petAssassinBorns and runAwayBorns. I keep the Chinese comments above each field and update the English comments that mention the old names, such as the role-2 split note, the GetBorn summary and the pet occupancy note. I considered a single dictionary keyed by BornType or role instead. That would change how UseBorn and BackBorn dispatch and would make the reference comparison in GetBornType awkward. Renaming removes the confusion without risking behaviour.

The subtle spot is GetBornType. It skips the HasMonster check when the list passed in is the pet pool, and it tests this by object.ReferenceEquals. After the rename the comparison has to point at petBorns, so the same list object is still exempt. The merged list for type 3 is a fresh copy, so it never matches and still gets the occupancy check. GetRunAwayPosition, GetItemBornPos with its fallback to player points when there are no item points, ResetItemPosLeftIndexs, GetItemBornPosByIndex, ReleaseItemPosByIndex and GetPlayerBornPos all read these lists directly and need the same substitution.

For GetNearPos I rename the parameter to target. The risk here is the opposite of a compile error. If one use inside the method stays as transform, it still compiles but silently binds to the manager's own transform. So every reference must change: the ray origin 5 units up, the down direction, the returned position, and both fallback calls to the nearest player spawn point. Any caller that passes the argument by name would break and still needs a look.

The fields have no access modifier and no serialization attribute on their declarations, so they are private. Unity probably does not serialize them, and no scene data should be lost. I still want a quick search for reflection or string-based access to the old names. Alongside this I am tidying the same kind of naming in the room, block and pitfall scripts: clearer id-list and manager-field names, plus some inlined temporaries. Those have no behavioural effect either.

A test should pin down that nothing moves. Children with each RoleType and type combination must land in the expected pool. Use followed by Back must restore availability. GetBorn must map 1, 2, 3, 4, 7, 8, 9 and 10 as before and return null for 5 and 6. Pet points must still be chosen while a unit stands on them, and other pools must skip occupied points. GetItemBornPos must fall back to player points when there are no item points. GetNearPos must return the target's own position when the ray first hits a collider tagged floor, and the nearest player point when it does not or when force is set.